In the image service, two file-saving methods name their FileInfo local "fiok", which is cryptic. The token-building method holds the result of Hash.CreateSHA256 in "tokenBytes", but that value is a hash result object, not a byte array. Both names mislead anyone reading or maintaining the code. Give these locals clear, accurate names, and keep behaviour exactly as it is.

SaveFile, and the overload that checks ValidateLogin before writing, both build a FileInfo from share + file. Each creates the parent directory when fiok.Directory.Exists is false and then writes the bytes when ba is not null. The name "fiok" says nothing about what the variable holds, so I'll call it fileInfo in both places. I'm leaving the rest of those methods alone. They still concatenate share + file a second time for File.WriteAllBytes instead of reusing the FileInfo path, but that is outside a pure rename. In the token method, CreateSHA256 returns something whose SHA256 member is handed to Convert.ToBase64String. Calling that result "tokenBytes" suggests a byte[], which is wrong, so "tokenHash" fits better.

These are purely local renames. No signature, member or string changes, and the salt concatenation and Base64 output stay the same. Nothing outside these methods should need touching. A regression test should pin the generated token for a fixed username and salt, so I can show the output is unchanged. It should also check that saving into a missing subdirectory still creates that directory and writes the bytes.